Two comments in the enemy-button colouring code still talk about `otherPlayers`, a list that is not what the loops and handlers use; the code actually iterates and indexes `GameController.enemyGameUnitPlayerList`. A local holding a hex colour string is also named `tColor`, which is unclear. This is misleading for readers. Bring the comments and naming in line with the actual code, with no change in behaviour.

The colouring loop walks `GameController.enemyGameUnitPlayerList`. It skips slots whose `lastUserColorIds` entry already matches the photon view id. Otherwise it looks the view id up in `ChatController.instance.playerChatColors`, records the id and sets `sprites[i].color` through `HexToColor`. The comment above the loop states its assumption about `otherPlayers` having no more entries than buttons and sprites. The comment in the button handler says the index selects an entry in `otherPlayers`. Both refer to a name the code does not use, so anyone checking the assumption would look for the wrong list. Renaming the list itself would ripple into `GameController` and other files. The comments are what is stale, so I'll fix the wording instead.

While here, I'll rename `tColor` to `hexColor`. It is the out parameter of `TryGetValue` and is fed into `HexToColor`, so the new name says what it holds. The default "FFFFFF" and the call sites keep the same meaning. The rename is local to that loop body, so nothing outside the method needs touching. The sizing assumption itself stays unchecked, as it is today. There is no behaviour to test. The check is that it compiles and that colouring and offensive-mode selection behave as before.